When a case has been sent through a distributor and its manifest goes missing, loading the store is supposed to rebuild the manifest from the documents left in the case folder. For a case whose distributor status response names the receivers, and whose receivers then each have a result response, the rebuild does not give a usable manifest today. The same receiver can turn up at more than one step, and that is not handled. The rebuilt manifest should not be faulted, and each receiver should sit at the step implied by its latest document.

Today the receiver steps are turned into a dictionary by `ReceiverStepExtensions.ToImmutableDictionary`, which passes straight through to the standard `ToImmutableDictionary` with key `ReceiverId`. Its doc comment says a receiver listed twice throws. When a manifest is rebuilt from a "ran" case folder, the status response yields a step for each receiver it names, and each result response probably yields another step for the same receiver. The duplicate key throws, and the rebuild most likely ends in a faulted manifest. I need to confirm that against the rebuild code.

I don't want to deduplicate upstream in the rebuild, or to catch and ignore the error. Documents are walked in order, so the later step is the one that counts. Building with `ImmutableDictionary.Empty.SetItems` over key/value pairs gives exactly "last one wins". I'll update the doc comment to say so. This depends on the steps arriving in document order. I should check that the caller really enumerates them chronologically and not in directory-listing order, because otherwise the wrong step could win.

For the test, the distributor path needs a case with Elm 5 settings, where the declaration is exported instead. So the test helper `NewCabinetWithOneCase` gets an optional `CaseSettings` argument that falls back to the shared `Settings`. The test copies fixture documents from a "012_ElmStorage/ran" folder into the case folder, deletes the manifest, and reloads the store. It then asserts that the manifest is not faulted and that the receivers are `AHV-AVS[AK1]` at GetTransmission and `FAK-CAF[FK1]` at GetStatus. The second one matters because a FAK-CAF success has no result to fetch, so that receiver keeps polling its status. The fixture files must also be copied to the test output directory.